In InputControlWin, the parameters of the edit-end and pointer-down handlers have meaningless names (`a`, `arg0`). Nothing in behavior is wrong. Readers need descriptive parameter names that say what each value is, so the input window code is easier to follow and maintain.

InputControlWin registers `DeSelectInput` as the `onEndEdit` listener of its InputField. It also handles pointer-down through `OnPointerDown`. On the iPhone player, `DeSelectInput` moves `objwin` to `rectHide.position` and `OnPointerDown` moves it to `rectShow.position`, both using iTween over `_time`. The parameters are called `a` and `arg0`, which tells a reader nothing. The first is the text of the field when editing ends. The second is the pointer event data. I'm renaming them `text` and `eventData`, which fits the usual naming for these callbacks.

This is a rename only, so nothing else needs to change. Neither method reads its parameter in the lines I'm touching, and the names aren't part of any signature that callers depend on. The `AddListener` subscription and the `IPointerDownHandler` implementation still match by type. No test needs to pin anything down beyond the fact that the project still compiles and the show/hide movement on iPhone behaves as before.